The kernel library that the render helpers depend on now publishes its collections, core, expressions, meta and domains types under the Ubiquis.Kernel namespaces rather than Valdera.Kernel. This helpers file still imports and fully qualifies the old Valdera.Kernel names, so it no longer matches the library and will not build cleanly against it. Please update the file to target the Ubiquis.Kernel namespaces, keeping the behaviour of every session, form-error, widget, parameter and resource helper exactly as it is. While in there, drop the using directives the file no longer needs, so the import list reflects what it actually uses.

Right now the file imports Valdera.Kernel.Collections, Valdera.Kernel.Http, Valdera.Kernel.Core and Valdera.Kernel.Expressions. It also writes out fully qualified Valdera.Kernel.Meta.SbfContext, Valdera.Kernel.Meta.UbiDomain and Valdera.Kernel.Domains.UbiCSharpObject in many member signatures. Those include the GetValue and SetValue overrides on the session-property expression, the Domain and ThisDomain overrides, the GetValuei overrides on each helper method, and the CreateParameter call in GetFilterMethod. The bodies themselves do the real work, such as reading pCtx.Session, FormErrors and AsyncContext. None of them care which namespace the kernel types live in.

The need comes from the kernel's namespace moving to Ubiquis.Kernel. Sibling helper files in the same namespace, such as the one holding RenderThisMethod and the popup parameter helpers, are being moved the same way. So this file has to follow, or its override signatures will name types that no longer resolve. The overrides are the delicate part. GetValue, SetValue, GetValuei, Domain and ThisDomain must match the base-class signatures exactly, so every SbfContext and UbiDomain reference has to point at Ubiquis.Kernel.Meta.

I could add a `using Ubiquis.Kernel.Meta;` and shorten every qualified name, or add an alias for the old prefix. I'd rather keep the fully qualified form and just swap the prefix. That keeps the edit mechanical and easy to review, it matches how the sibling files are being treated, and it avoids new name clashes. For example, UbiDomain is referenced qualified everywhere, and a Meta import could collide with something in the Valdaza namespaces. An alias would only hide the rename and leave a confusing leftover name behind.

For the using list, I'll switch Collections, Core and Expressions to Ubiquis.Kernel. The Http import has no Ubiquis counterpart in the new list, so it goes away. Valdaza.Kernel.Core.Connector, Core.State, Core.Widget and Tools.Error also look unused by the helpers here, so I'll drop them. That needs care: if any type in the file does come from one of those namespaces, the build will say so. The session type, ValdazaSession, probably comes from Core.Server, which stays. UbiErrorContainer, used in the FormErrors domain, needs checking too. It might live in a namespace I'm keeping or in Tools.Error, and the compiler will settle it. UbiString.DefaultDomain should still resolve through the Ubiquis.Kernel.Core import, since the sibling popup file relies on the same import for UbiString.

Behaviour must stay identical, and the edge cases are mostly about resolution. I need every override to still override and not silently hide a base member, so no new warnings. GetFilterMethod must still build its container parameter with the object domain from Ubiquis.Kernel.Domains.UbiCSharpObject. The casts to ProgEvalContext and ValdazaProg stay untouched. Other files in the project that still reference Valdera.Kernel will need the same treatment, and I'll grep for remaining occurrences.

For testing, the main check is that the project compiles against the renamed kernel with no unresolved-type errors and no new override or hiding warnings. Beyond that, the existing script-evaluation tests should still show the same results. The session-properties expression should return and set the same values, FormErrors should report its domain as the one for UbiErrorContainer, and GetFilter should give the same filter for a given prog. Those confirm the rename changed names only, not behaviour.